On the doctor master page, uploading a photo or signature whose file name has an uppercase extension, such as "face.PNG", is rejected as an unsupported type. Photos from cameras and phones often arrive that way. The same image formats should be accepted whatever the case of the extension.

Right now btnImageUpload_Click and btnSigUpload_Click take the raw result of Path.GetExtension on the uploaded file name. They compare it with exact lowercase strings: ".jpeg", ".jpg", ".bmp" and ".png". A name like "face.PNG" yields ".PNG", which fails every comparison, so the upload falls through as if the type were unsupported. I will lowercase the extension once, where it is read. I prefer that to adding uppercase variants or case-insensitive comparisons to each clause, because it keeps the one condition unchanged and covers mixed case like ".Png" as well.

The saved image is then linked at "/DocImages/Dr.<name>Patil.png", in lowercase. That is probably because the stored name is built from the lowercased extension, though I still need to check that code path. The doctor test should upload "face.PNG" and assert that exact lowercase src, while the signature upload keeps its lowercase name.